When the player leaves the MasterMind game mid-round, the game keeps running behind the pause panel. The panel also reacts when the app resumes, not only when it is paused. Separately, the analytics event for coins won reports the next streak step's amount instead of the coins actually paid. Pausing should freeze play, and the logged coin amount should match the reward.

Right now OnApplicationPause ignores its status argument. Whenever neither KrajHolder nor KrajHolder2 is active, it saves the "klik" state and shows the pause panel, on both pause and resume. Time.timeScale is never touched there, so the round keeps ticking while the panel is up. I'll require status to be true, so resuming doesn't repeat the pause handling, and set Time.timeScale to 0 in that branch. The existing Escape handling already expects a timeScale of 0 afterwards, so the states line up. The pause test should now assert 0 right after the pause instead of 1. I don't touch time-restoring on resume here; unpausing probably goes through the pause panel's own controls, which still needs a look.

For the coin event, brojUzastopnihPobeda has already been incremented before the log call. Indexing pomBrojPobedaCoini with it therefore reads one step ahead of what was paid. I'll index with the streak minus one and keep the Mathf.Min clamp to the table length, since the table's last steps are the 15-coin cap. The streak is probably at least 1 at this point, because it was just increased, so the index shouldn't go negative. The win test should expect the logged value 2 rather than 3.